On this form, the bottom command panel with the Novo, Salvar, Cancelar, Excluir, Localizar and Fechar buttons does not set its own size or button positions. It needs a fixed height and a fixed button row, laid out the same way as the sibling forms, so the toolbar looks the same across screens.

The designer code for panel2 here sets only a Location of (4, 192) and a Margin. It sets no Size, and the buttons inside the panel get no positions in this block. The layout therefore depends on whatever the base form or an earlier assignment provides, and it probably does not match the other forms. Those forms size panel2 to 562×38 and place the six buttons at x = 3, 94, 185, 276, 367 and 458, all at y = 5. That gives a fixed step of 91 pixels between buttons.

I will give panel2 a Size of 558×38 on this form, slightly narrower than the 562 used on the others, and copy the same six button Locations. This keeps the row identical while respecting this form's width. Setting positions explicitly is simpler than relying on docking or a FlowLayoutPanel, and it matches how the sibling forms already do it. The rightmost button starts at 458, so it needs to fit within 558. The button widths are set elsewhere and still need a look to confirm they do. A visual check should confirm that all six buttons fit inside the panel without clipping and line up with the other forms.